For each device, the file nodes in the configuration tree get a URL built as the FTP address plus the raw listing entry, with no device folder in it. The files actually live under the device's folder, so Read and Remove go to the wrong place. The ".cts" nodes also show whatever path the server returned. Each file node should point at its real location under the device's folder and show only the file name, however the server formats its listing.

Today InitData builds one root node per non-blank device name `s`. It then walks the FTP listing and adds child nodes for ".cts04" files, which are pending data, and ".cts" files. Each child's Tag becomes the FTP address plus "/" plus `file`, exactly as the listing returned it. When the listing gives a bare name, the device folder is missing from the URL, so Read and Remove use the Tag and hit the wrong path. When the listing includes the folder, the ".cts" node text shows that prefix. Servers differ on which form they return, so I can't rely on the entry itself.

My fix is to normalise it. I take System.IO.Path.GetFileName(file) and build the Tag from the FTP address, the trimmed device name and that file name. That gives the same result whether the entry is "name" or "folder/name". The ".cts" node text uses the file name too. The trim matches how blank device names are already skipped. I also need to update the doc comment.

A test should check both listing forms and confirm each yields the same Tag and node text.